When a world sends the pet groups for a fight map (38.13) early, while the player is still in the city and before the fight (4.18) changes the map, the pets never come out once the fight map is reached. The groups are known, but the battle screen's opening brings no pets, so the player fights alone. Pets read early should appear on the fight map, once, and never in the city. A later fight, where the map comes first and the groups after, should also bring them out exactly once, without creating them twice. Nothing should be left in the city afterwards.

The battle screen's OnPetsUpdated reacts to SkillMode's code 3 (a groups read, 38.13, or a switch, 38.24). When nowPetGroup is above zero it redraws the pets part with PetView.UpdateGroup and calls me.ResetAllPet, but only if sender is non-null. The screen's own opening passes a null sender, so it draws the groups and brings no pets. The handler is probably only listening while the battle screen is up, so a 38.13 read in the city is likely unheard. When the fight map then opens, the null-sender call is the only chance to bring the pets out, and it skips them.

My fix is to let the opening call bring the pets out too, whenever nowPetGroup is set. That alone creates a new problem. nowPetGroup is left over from the previous fight. In the usual order (map first, groups after), the opening would bring out pets from stale groups, and the real 38.13 would then reset them a second time. So when the battle screen closes I set nowPetGroup to -1. The fight's groups end with the fight. On the next fight map the opening finds no groups and does nothing, and the pets come out once, on the read. The early-read case still works, because that read sets nowPetGroup before the screen opens. I prefer this over special-casing senders or tracking which read came first, because the group state then follows the fight's lifetime.

The test enters a world that, after the shipped script, pushes 20011's groups while in city 10000. It waits for two groups and checks that the player has no pets in the city. It then runs the bounty fight twice; the second time the map comes first and then the groups. Each time it checks that pets 7 and 8 are out on 20011 and that the first pet is the same object after 100 frames, which pins down "once". After felling the dummy and returning to 10000, it checks that no "402_7" object remains in the city.